Several tests rescue specific crew members by hand: they switch the game to Playing, move each member onto the boat and run a playing update themselves. This repeats what the shared "rescue everyone" setup already does, but for a chosen subset. The repetition makes the tests noisy and easy to get subtly wrong. I want the test base to offer the same one-step rescue for any given crew members, with "rescue everyone" as the all-members case. Test behaviour and assertions stay as they are.

Today the test base has `RescueEveryone`. It sets `game.State` to Playing, moves every member of `game.CrewMemberObjects` onto `game.PlayerObject.Position` and calls `PlayStates.UpdateStatePlaying` once. Two tests repeat that pattern inline for a subset. `TouchingCrewMemberRescuesItToTheEndOfTheChain` moves index 2, runs an update, then moves index 5 and runs a second update. `SavedSessionIsRestoredAtNextStart` moves indices 1 and 4 together and runs one update. Both also set Playing themselves.

I'll generalise the helper so it takes a `params CrewMember[]` and keeps the same three steps. `RescueEveryone` then becomes a one-line call that passes `game.CrewMemberObjects.ToArray()`. That keeps existing callers unchanged and avoids a second copy of the logic. The tests then only set what matters to them, such as `Level` and `HighScore`, and call the helper. Setting Level before the helper runs is fine, because the helper only sets State and positions before running the update.

The subtle case is the chain test. It now rescues both members in a single update instead of two. The assertions that `first` targets the boat and `second` follows it depend on the order the update handles them. That is probably the order of `CrewMemberObjects`, not the order of the arguments, so I need to confirm it. Index 2 comes before index 5, so collection order matches the intended chain. I'll word the helper's doc comment to say members are rescued in list order, and not promise argument order. Both tests should still pass with unchanged assertions, which is the real check. If the chain test fails, the update's iteration order differs from what I assume, and that test should go back to separate updates.